The date lexer's longest-match helper can only pick the longest matching token rule and run it straight away. Callers also need to ask which rule would win, without consuming input, so they can decide based on the upcoming token. The existing matching behaviour must stay unchanged.

MatchLongestToken records input.Index as the start and tries the rules to find the one with the longest match, tracking nBest and nBestLength. If nothing matches (nBest stays -1) it throws NoViableAltException. Otherwise it invokes rules[nBest]() directly. Choosing a rule and running it are fused, so nothing can find out which token comes next without actually lexing it. I want to split the selection step out into PredictLongestToken, which returns the winning rule and leaves input untouched, and have MatchLongestToken call it and then run that rule.

I return a 1-based number, nBest + 1, probably because ANTLR-style alternative prediction numbers alternatives from 1. MatchLongestToken therefore indexes rules[result - 1]. The no-match case still throws from the predictor, so both paths keep the same error. I need to confirm that the try loop restores input.Index to nStart after each attempt, so prediction really consumes nothing. Tests should check that the predicted number matches the rule MatchLongestToken runs, that the input position does not change after a prediction, and that a non-matching input still throws.